When a run's height gap between neighbouring elements is negative, the extra length is added only when the left neighbour sits higher. A right neighbour higher by more than the gap adds nothing. The result is too short. This branch should mirror the positive-gap branch.

In the `roznica < 0` branch the condition reads `roznicaElementy > 0 || (roznicaElementy > 0 && Math.Abs(roznicaElementy) > Math.Abs(roznica))`. The second operand can never add anything, because it needs `roznicaElementy > 0`, which the first operand already covers. The existing comment even admits this. The intent, going by the branch above, is probably the opposite sign. The drop should also count when the right element sits higher by more than the height gap itself. So the fix is to test `roznicaElementy < 0` in the second operand and rewrite the comment to describe it as the mirror case. The branch above probably needs a look to confirm the symmetry.

For tests, I would pin down three cases with a negative `roznica`. With a positive `roznicaElementy`, `Math.Abs(roznicaElementy)` is added. With a negative `roznicaElementy` whose magnitude exceeds that of `roznica`, it is now added too. With a negative one whose magnitude is equal or smaller, nothing is added.